The cost-recalculation code and the value-type helper in CubeCtrl are harder to read than they need to be. The switch that applies a modifier matches on bare numbers 1 to 4, even though named value-type constants exist elsewhere. The cost update also passes through throwaway locals. I want this tidied so the modifier kinds read by name, with no change in behaviour.

Today the cost update computes a NowCost and a tmp_ExpCost through GetValueFromValueType with Define.ValueType_Rat. It then copies those into CostNumNow and CostNumExpNow. The locals do nothing, so I can assign the results straight to the fields. I also need to update the worked-example comment, which names NowCost, so that it names CostNumNow. The arithmetic stays the same, and the comment's 100 + 20 then +10 percent = 132 example still holds.

Inside GetValueFromValueType, cases 1 to 4 are plus, minus, percentage increase and percentage decrease. The caller already passes Define.ValueType_Rat, so the labels should be ValueType_Plus, ValueType_Minus, ValueType_Rat and ValueType_AntRat. Before relying on that, I still need to check in Define that each of these is a compile-time const, which switch labels require. I also need to confirm they equal 1, 2, 3 and 4 exactly. If any value differs, this would quietly change which branch runs. Case 0 stays a literal no-op. A test should pin down the 132 result and one value for each of the four branches.